Pressing a Ctrl shortcut in the timer form is supposed to insert the text of the configured button for that shortcut. Right now it picks the button by the wrong setting, so a button's Ctrl shortcut either does nothing or inserts the wrong button's text.

The key handler reacts only when Ctrl is held and the key value is above 48, so Ctrl+0 and lower codes never insert. It then takes the first entry in TimerButtonConfig whose KeyCode equals e.KeyValue and passes it to MemoeditAdd, and a key with no match does nothing. The trouble is that KeyCode is probably the button's plain key. The Ctrl shortcut a user configures is held in ShortCutSTRG, so the lookup reads the wrong field. I will match on ShortCutSTRG and keep the guard, the first-match rule and the null check as they are, and I will update the comment to name the field.

I still need to confirm that ShortCutSTRG holds a key value in the same form as e.KeyValue, not a string. I also need to check whether KeyCode is still used by an un-Ctrl'd path elsewhere. A test should press Ctrl plus a configured shortcut key and expect exactly that button's text to be inserted. It should also cover an unconfigured key and Ctrl+0, which should insert nothing, and two buttons sharing a shortcut, where the first one wins.